When an entry already has text before its validation behavior is attached, IsValid stays false until the user edits the text. Valid pre-filled values are therefore reported as invalid. Start buttons are about to gate on IsValid, so the initial text has to be validated when the behavior attaches.

Right now CustomValidationBehavior only subscribes to TextChanged in OnAttachedTo. IsValid keeps its default of false until the first edit, and the summary on IsValidPropertyKey says so. The Start handlers in the step and range pages will soon refuse to run unless every IValidatorBehavior on the relevant entries reports IsValid. Once they do, an entry that is pre-filled with good text before the behavior attaches would block Start for no reason. The fix is to run _validationFunc on entry.Text inside OnAttachedTo, right after subscribing.

I skip the call when Text is null. That avoids passing null to a validator that may not handle it, and IsValid then simply keeps its default. I also rewrite the summary on IsValidPropertyKey to describe the new behavior. A test should attach the behavior to an entry that already holds valid text and check that IsValid is true. It should also confirm that a null text leaves IsValid false.